Several grids show raw keys instead of readable names. In the FFH monitoring view, the observations tab shows species IDs and site GUIDs, and the summary shows grades as 1–3. The correction list shows numeric kind and status. Users should see species, site, grade (A–C), kind and status by name, and internal keys should be hidden.

Right now the only place that shows species by name is the observation form. It passes its own inline query (SELECT ID_Art, COALESCE(Art_Deutsch, Art_Wissenschaftlich) FROM tblArten ORDER BY 2) to NamenSpalte.Setze. Sites already use the shared constant NamenSpalte.cOrte. The FFH monitoring observations tab now needs the same species lookup. Rather than copy the query, I'll put it next to cOrte as a public constant cArten in the NamenSpalte class and point both callers at it, so the display of species names stays consistent. Using COALESCE means a species without a German name falls back to its scientific name. This keeps name-based choices working for species with only one name.

The other callers need changes of their own. In the FFH form, the rating dictionary becomes a shared field so both _Bewertungen and _Uebersicht use it. The column layouts for _Uebersicht and _Beobachtungen are set up in the constructor. Species and site are set after the data loads. The correction control maps ID_Entity and ID_Status to names and hides the GUID columns. Tests should check that a row's FormattedValue reads "Kammmolch-Teich", "A", "Beobachtung" and "Offen", and that GUID_Parent is not visible.